The app now gets remote fitting sessions from a relay request, which carries a relay URL, a hub name, a channel token, and patient and Torronix ids as strings. The cloud programmer service can only be started from push notification content, though. It also cannot send the app's accept or decline back to the fitter. And it gives no notice when the cloud side ends the session. Callers need to start a session straight from such a request, send that answer as a signal, and learn when the session ends. Stopping the service should also be awaitable.

Right now CloudProgrammerService offers only SetupCloudConnectionAsync(onCxxConfirmationRequest). That method relies on SetPushNotificationContent having been called earlier with a PushNotificationContent. The interface's StopProgrammerService is void, so this class implements it explicitly and discards the task from its async StopProgrammerService. Callers have no way to wait for Cleanup to finish. Nothing on the service tells anyone that a session has ended, and nothing sends an answer back to the fitter.

I'm adding an overload that takes a RemoteFittingRequest and maps it onto PushNotificationContent. RelayUrl becomes SignalrEndpoint and HubName becomes SignalrHubName. The two ids go through Guid.TryParse, so an id that is missing or not a Guid ends up as Guid.Empty instead of throwing, and the doc comment says so. The overload then calls the existing setup, so the request is the only thing it adds. RequestId isn't set from the request. I still need to check that nothing downstream needs it.

For the acknowledgement, I log the signal and forward it to _cloudConnectionService.SendSignal. That method warns and returns when no push content exists. I expose EndRemoteFitting as a pass-through event to the connection service rather than re-raising it, so subscriptions always go to the one real source. The connection service raises it on Terminate and when the disconnect countdown expires.

Once the interface returns Task from StopProgrammerService, the explicit void wrapper goes away. The TELVAVEL implementation has to follow: it returns Task.CompletedTask, resolves the connection service through Mvx, and calls Cleanup without awaiting it. Any other callers of StopProgrammerService probably need to await it now.

Tests should build the session from a RemoteFittingRequest and pin the mapping of relay and hub. They should cover that malformed ids don't throw, and that EndRemoteFitting fires on Terminate.